The reports test suite cannot be relied on. It refers to the collection and expiry report forms through a `Reports.` prefix that does not resolve cleanly inside the tests' own `Reports` namespace. The adjustment and time-zone tests stall or misbehave once a save button brings up a message box. The expiry report's footer expectation does not match the footer row. Separately, the door manager's time-zone list should show each day's From/To columns as proper times in slightly wider columns. The tests should build, run unattended to the end, and check those times.

The tests sit in `Attendance.Tests.Reports`, and they reach the report forms as `Reports.Collection.frmDailyCollectionReport` and `Reports.Expire.frmDailyCollectionReport`. Inside that namespace, `Reports` probably binds to the test namespace first, not to `Attendance.Reports`, so the name lookup goes wrong. Writing out the full namespace at each use would work but is noisy. I'd rather add `using` aliases, `Collection = Attendance.Reports.Collection` and `Expire = Attendance.Reports.Expire`, so the call sites read `Collection.frmDailyCollectionReport` and `Expire.frmDailyCollectionReport`. Two forms share the class name, so the namespace must stay visible at the call site, and aliases keep it short.

The harder problem is in `Answering`. It runs an action and, on a 50 ms timer, hands each modal form to an answer callback. When the answer clicks `cmdSave` on the adjustment form, or `btnSave` on the zone form, that button probably opens a message box. The click then runs synchronously inside the tick handler, so the handler does not return until the message box closes. The message box is exactly what the next tick needs to close, so the run can hang. Posting the click with `form.BeginInvoke((MethodInvoker)...)` lets the tick return first. The click then runs from the message loop, and later ticks keep arriving to close the box with `form.Close()`. I'll update the summary on `Answering` to say this: an answer that opens another dialog posts its click, so the ticks go on.

Posting the click opens a new edge case. After save, the adjustment form may still be open on a later tick, and `cboEmpName` still has a selection. Without a guard the answer would fill the dates and save again, adding a duplicate punch. A `saved` flag, checked before the name selection and set before posting the click, makes it save exactly once. The expected grid, with Ram's and Sita's punches plus the single new 18:00:00 punch for Sita, then checks that nothing was doubled. The zone test's answer may need the same guard; I still need to look at its condition, which sits above the part I'm touching.

For the time-zone grid, the presenter adds fourteen day columns, each labelled "From" or "To", with `DataTypes.String` and width 55. Declaring them as `DataTypes.Time` lets the grid format the values as times. Widening to 60 should give the formatted text room, though the exact fit is a guess. With that in place, the zone test can go beyond id and description. It will read columns 1, 2, 5 and 6 and expect "00:00:00|23:59:00" for the default zone and "06:00:00|09:30:00" for Morning, which matches the 6 and 9.5 hours entered. The device check that follows already looks for the 0600/0930 pair, so the two tests agree. The `System.Windows.Forms` imports in this presenter and in another file are unused, and I'll drop them while I'm there.

The expiry report's last row currently expects "Total" in the first checked column and the summary in the second. The row apparently carries "3 Member Categories, 1 Expired" in its first checked column, with the others empty. The collection report keeps its "Total|3 Renewals" layout. I'll align the expectation to the expiry footer rather than change the report, though I should confirm in the report code that this layout is intended.

The tests should then pin down several things. Both report forms must be reachable under the aliases. The adjustment adds exactly one punch. The zone save completes with no dialog left open. The From/To cells render as times.